The solution no longer compiles because several source files still have using directives for namespaces that no project in the build defines. In this file, one example is WorkBook.Shared.DataAccess.EntityFramework, and there are several mileage-entry request and response namespaces too. Other service and module files have the same problem. Every directive that points at a namespace no project provides needs to be neutralised so the code builds again. The fix should not change any behaviour. It should also leave a visible trace of what was referenced before, so that someone can later restore or clean up those references.

The file opens with a long block of using directives. Most of them resolve, such as WorkBook.RestEngine, WorkBook.PersonalExpense.DataAccess, ServiceStack.OrmLite, and the aliases for MileageEntry, MileageCompensation, MileageRates, MileageEntryUpdate and Task. Eight of them name namespaces that no project in the solution holds. These include WorkBook.Shared.DataAccess.EntityFramework, the BusinessModel Requests and Responses under CostEntries.MileageEntry, WorkBook.Shared.ServiceModel.Requests.Sag, WorkBook.RestEngine.Shared.Api.Models, and the MileageDistanceReferanceEntity namespace. C# treats a using directive for a namespace that does not exist as an error. Each of these directives alone is enough to stop the file from compiling.

I could delete those directives outright. Instead I am turning each one into a comment with the same fixed suffix, "(namespace held by no part)". This keeps the directive text in place, so anyone reading the file can see what it used to import. It also makes the edits easy to find across the codebase, and the other service files I am touching get the same treatment. I am not adding stub namespaces or new projects, because that would invent types nobody owns. The directives that still resolve stay exactly as they are, and so do the type aliases.

There is a risk here. Commenting out a using only works if no code in the file depends on a type that only that namespace supplied. If code does rely on one, the error just moves from the using line to the place where the type is used. Probably those types are either unused or reach the file through the explicit aliases or through namespaces that remain. I still need to confirm that the body of this file builds afterwards. WorkBook.Shared.ServiceModel.DTO.PersonalExpense.CostEntries still resolves, and the MileageEntry types come in through aliases. That should cover the mileage DTOs, but I need to check that it does. There may also be extension methods that used to come from one of the dropped namespaces. Those fail only at the call site, so they need a look.

The other changed files get the same mechanical edit, and further files outside this set probably do too. The real test here is the build itself: the project has to compile with no missing-namespace errors. Beyond that, the existing tests for the mileage-entry services should pass unchanged. That would pin down that neutralising the directives changed no runtime behaviour.